In world boss battles the war log over-reports ruined buildings. When a building of the boss's castle is knocked down by a unit's ordinary blow or by a spell, its entry in the submitted war log's ruined-town list can show a count of 2 instead of 1. A dragon's breath or a hero's skill already comes out right. Each destroyed building should be counted exactly once, however it fell, because the war log feeds what the server records for the battle. The palace must still be counted when it falls.

In a world boss battle, AttackTarget scores a building as soon as its Health reaches zero. In that same block it adds the building to the settlement's destroyed list through AddDestoryBuilding. Magic does the same when a spell finishes a building. The building then probably goes on to the general death handling, which counts it a second time. So a building brought down by a plain hit or a spell ends up in the war log twice. The palace is the exception: according to the intent here it never reaches that general death handling, so it has to be counted at the earlier point or it would be lost.

My fix is to keep one place that counts each building. In both AttackTarget and Magic I make the early AddDestoryBuilding call apply only when the facility's BuildType is EBuildingType.Palace. AddWorldBossResource_Score and the palace-specific world-throne logic stay as they are. Another option is to make AddDestoryBuilding ignore repeats. But the count in the log seems meant to reflect real destructions, and quietly merging duplicates would hide any other path that double-counts. I still need to check that the general death handling really does record non-palace buildings in world boss battles and that the palace really skips it. Otherwise this would swap double counting for no counting.

The existing ExpeditionTests case already razes two non-palace buildings, one with a dragon's breath and one with a hero's skill. I extend it so a third building falls to a direct AttackTarget.CastDamage with a physical Damage, and a fourth to Magic.CastDamage from a throwaway GameObject. Then the test asserts that each of the four has a count of exactly 1 in the SubmitWarLog request. This relies on the boss castle having at least four attackable non-palace buildings. PalaceLevel being above 3 probably guarantees that, but it is worth confirming. The palace path is not exercised here.